A new profile's main hearth does not burn anything until the player turns on a fuel toggle. That means the fire can go out for no obvious reason. A fresh profile, and a reset of the options, should allow every fuel that can be burned by default. Turning a fuel off should remain a choice the player makes in the options.

Today the client prefs loader sets FuelAllowedByDefault only when a stored value exists, and the resetter clears the list. So a new profile starts with no allowed fuel, and a reset brings that state back. The test for fire keeper J62 works around this by clicking the fuel toggle in the hearth panel before assigning a worker. I want an absent stored value, and a reset, to fill the list from the settings' goods that have canBeBurned. I prefer this to hardcoding "Wood", because it follows whatever goods the settings mark as burnable. A stored list still takes precedence, even an empty one, so a player who chose no fuels keeps that choice.

The J62 test then drops the toggle click. It should pin down that the hearth's fire is on after the worker waits. The options test now shows Wood missing from FuelAllowedByDefault after its toggling, so I change that assertion to DoesNotContain to match the new default.